Three test classes each keep their own private reflection helpers for reading a window's private fields and invoking its private handlers. The copies have drifted: their binding flags differ, and so do their return types and signatures. I want one shared set of these helpers so the tests reach private members in a single, consistent way.

In this test class, Call and Field use BindingFlags.NonPublic | Instance only. Call returns the invoke result, and the test building AssayWindow uses it that way. A second class declares an Any constant that also includes Public and Static, and its Call returns void. A third has a Call that always passes (o, EventArgs.Empty) as a click handler. The helpers share names but behave differently, which is confusing. I'll put a single internal static class in the file that already holds the shared test setup. It will take the broad Any flags and an object-returning Call with a params argument list, and each class will import it with a using static. The wider flags still find every member the narrower ones did, so this class gives the same results.

The click-style Call conflicts with the shared signature. In that class I'll rename it Click and have it forward to Call with the sender and EventArgs.Empty. Each call site there needs updating. The existing tests are the check: they should compile and pass unchanged apart from the calls to Click.